The Allegro manager can authorize accounts and talk to the API, but it cannot put store products on Allegro yet. Each product, or each of its attribute combinations, should be queued for an account. An ineligible product should be recorded as skipped with its reason. A failed upload should be retried later and given up after the configured number of attempts. A removed, skipped or abandoned listing should be re-queued when asked. Accounts in automatic mode should pick up new products on their own. A successful authorization or connection should also appear in the log as a success, not as plain info.

The manager today authorizes an account, checks the connection and writes an Info entry to the integration log for both outcomes. Next to that it has GetCarriersAsync and GetCategoriesAsync, which check the connection and then read delivery services or categories. It also has FormatErrors, which turns API errors into readable text and requires a category parameter list. Nothing yet turns a product into an AllegroListing row, tracks retries, or sends offers through their life cycle. That is the missing piece, and AllegroListingService already offers GetListingAsync, GetListingsByProductAsync, insert, update and delete to build it on.

I want a "Listing queue and offers" region in this partial class. The part that decides what gets queued is EnqueueProductAsync. It loads the product's attribute combinations ordered by id and uses a single null combination when there are none, so a simple product still gets one listing with CombinationId 0. It asks for an ineligibility reason first. On a manual run the reason goes back to the administrator as an error and the loop stops. On an automatic run a fresh listing is inserted and then marked skipped, so the product is not picked up again every run. A listing that already exists is left alone. A listing that carries the skipped-product marker but is now eligible is deleted and recreated. One whose status is Removed, Skipped or Abandoned goes back to Pending with zero attempts, and for a Removed one ResetRemovedListing clears the old offer id, operation id, publication state, hash and last price and quantity, so a new offer starts clean. If there is no SKU it is an error for that combination only.

Failures go through FailListingAsync. It raises Attempts and, once Attempts reaches Math.Max(1, settings.MaxAttempts), marks the listing Abandoned with no next attempt. Otherwise it marks it Error and sets a next attempt from GetRetryDelay. The Math.Max guard makes a zero or negative setting abandon the listing on its first failure. Error text is cut to 4000 characters, and the issues go into LastIssues as compact JSON that names the offending category parameter where the error metadata's offendingProperties mentions its id. SkipListingAsync stores the reason behind AllegroDefaults.SkippedProductMarkerPrefix, and IsSkippedProductMarker recognizes that prefix only when there is no offer id, so a skip never hides a real offer. ApplyOffer copies the offer id, publication status, category and catalog product from Allegro, keeping the old values when the response leaves them out, and always replaces the validation errors.

EnqueueAutomaticAsync walks published, non-deleted simple products by id. It skips any that already have a listing on the account and stops once AllegroDefaults.AutoEnqueuePerRun listings have been queued. The limit counts listings rather than products, so a product with many combinations can push the count past the limit within one step. That is acceptable, because the check comes before each product.

A few smaller changes go with this. FormatErrors gets an optional parameter list, so callers without category parameters can pass nothing. The carrier and category lookups leave this file, and I have to make sure their controller callers still reach them wherever they end up. Connection success is logged at Success level. I still need to check where Success sits against Warning in AllegroLogLevel, because IsLogged filters by comparing levels and could drop it in the warnings-only modes. The static helpers HttpContext and T resolve through EngineContext and block on GetResourceAsync, which is tolerable only for short resource lookups.

Tests should cover several cases: a product without combinations gets one listing with CombinationId 0, a manual ineligible product returns an error and inserts nothing, and an automatic ineligible product gets a skipped marker row. A skipped marker is replaced once the product becomes eligible. A failure on the last allowed attempt abandons the listing, and earlier failures set NextAttemptOnUtc. Re-queuing a removed listing clears OfferId and DataHash.